The logout scene test captures console output while it is still opening the game signed in. Its expected banner sequence therefore includes the banner shown during setup. It should check only the banner changes caused by the clicks and the logout, not by the shared setup.

Right now the test redirects Console.Out first and then calls open(true) inside the try block. The banner "shows" line printed while reaching Start signed in is captured, and the expected sequence starts with it: shows, closes, shows, closes, shows. open is a shared helper; the new level tests pull it in through a static using. So whatever it prints couples this assertion to setup rather than to navigation. If the setup ever prints more or less, this test breaks for a reason unrelated to logout.

I'll call open(true) before swapping the writer, so capture starts once the scene is already Start and signed in. The expected list then drops the leading "shows" and becomes closes, shows, closes, shows. I could have kept the call in place and skipped the first captured line, but that still depends on how many banner lines the setup prints. Moving the call needs no cleanup, because the finally only restores the console, and that has not been redirected yet. The test should pin exactly those four transitions, in that order.